The MAC address lookup uses cryptic, abbreviated local names such as `mngtScope` and `oMo`, which make the WMI query code harder to read and review. As part of a wider naming cleanup, these should get descriptive names, with no change in behaviour.

The method builds a `ManagementScope` for the local machine's `root\cimv2` namespace. It queries `Win32_NetworkAdapterConfiguration` for IP-enabled adapters, keeps objects whose `MacAddress` entry is non-null, and joins their `MACAddress` strings with semicolons. Any failure falls into the catch. The logic is fine, but the names are not: `mngtScope` is an odd abbreviation, and `oMo` is a Hungarian-style name that says nothing. This matches the cleanup elsewhere in the codebase, where `bPaid` and misleading names like `persons` are being replaced.

I am renaming only, to `managementScope` and `managementObject`, and leaving the query string, the filtering, the join and the catch untouched, so the result should be identical. The property is spelled `MacAddress` in the filter and `MACAddress` in the projection. I am not touching that here because it is outside a pure rename, but it deserves a separate look. There is no new behaviour to test; a build plus any existing coverage of this method is enough.